The standard-seawater bulk modulus and specific volume helpers (K35_0_p and V35_0_p) give wrong results at any nonzero pressure. K(35,0,p) should follow the UNESCO 1983 formula in bars. V(35,0,p) should equal 1/ρ of standard seawater. Depth-dependent calculations that use these values depend on this.

Today K35_0_p takes pressure.Decibars straight into the polynomial, and its quadratic coefficient is 5.03217 instead of 5.03217e-5. The UNESCO coefficients expect pressure in bars, so the linear term is ten times too large and the quadratic term is grossly wrong. V35_0_p then divides pressure in decibars by K, which is in bars, so the ratio is also off by a factor of ten. At zero pressure both still return the right value, which probably explains why nobody noticed.

I'll convert to bars inside K35_0_p by dividing by 10, the same convention SecantBulkModulus probably uses. I'll fix a2. In V35_0_p I'll scale the denominator by 10 so the units match. I could change the callers to pass bars instead, but the API takes a Pressure, so I'll keep the unit handling inside. The test pins K at 1000 dbar (100 bar) to 21918.714, and checks V35_0_p against 1/CalcDensity(35, 0 °C, p) to ten places.